In the benchmark test that loads a model and runs a PhotoView final render, the local variables holding the ray trace renderer and its options carry a stray leading "t" ("trayTraceRenderer", "trayTraceRendererOptions"). The names read like a typo and make the code harder to scan and search. Rename them to match the types they hold, with no change in behaviour.

Inside the branch that runs when loadStatus is 0 or 2, the code gets a RayTraceRenderer from swApp.GetRayTraceRenderer for swPhotoView. It then reads its RayTraceRendererOptions and sets both PreviewRenderQuality and FinalRenderQuality to swRenderQuality_Good. After that it calls InvokeFinalRender and then CloseRayTraceRender. The logic is fine. The only issue is that both locals are spelled with an unclear leading "t", which doesn't match the type names or the API calls around them. Anyone grepping for the whole word "rayTraceRenderer" misses them.

I'll rename them to rayTraceRenderer and rayTraceRendererOptions. Both are locals declared inside this if block, so every use sits in that block and must be updated together: the declarations, the assignment from GetRayTraceRenderer, the options fetch, the two quality setters, and the final render and close calls. The order of calls and the quality values stay the same. The surrounding try/catch is untouched. The names are block-scoped, so nothing else in the file should depend on them. Still, it's worth checking that no other variable in the enclosing method is already named rayTraceRenderer, since a clash would break the build. A rename like this needs no new test. Compiling proves every reference was caught, and the existing render test should behave as before.